The "Compra No Deducible por Peso" menu entry should open the non-deductible weight purchase window, but that window cannot be built or opened today. It has no constructor, and it relies on namespaces and types that do not resolve. The window should open for a given document and mode, enabling each weight discount box (tare, humidity, impurities, fermentation, others) unless its switch is 0. It should start at the emission point for non-deductible purchases, take each line's discount off the price, and save the purchase with the right totals and stock. Users need this to record purchases bought by weight that are not deductible.

The window's constructor region is empty, so nothing creates `_Compra`, calls `InitializeComponent`, or fills the combos. Nothing else sets up the screen either. Several imports also point at namespaces that probably do not resolve here: `Ixmezo.Negocio.ZON.Compras`, `Ixmezo.Winforms.TiposCompraVenta`, `PopUps`, `Anexos`, `Controles.Orden` and `Seguridad`. The body refers to `TiposCompraVenta.frmConsultaGruposTerceros` and to `Ixmezo.Negocio.ZON.Compras.Compras.Get().ValidacionInformativaCupoProveedores`. The supplier quota check should go through `Ixmezo.Negocio.Compras.Compras` and open the group picker by its plain name. Once those imports are cleaned up, `Modo` and `Tercero` are probably ambiguous between the namespaces still imported. I will pin them with aliases to `Ixmezo.Negocio.Sistema.Modo` and `Ixmezo.Entidades.Tercero`.

For the constructor, I follow the sibling weight window that takes the same arguments. Instead of copying its culture and parameter code, I use the shared `DisposicionCompraPeso.Iniciar`. The first call, with no switches, happens before anything else. It sets the day-first date culture and reads the parameters so `_Compra` can be built. After `InitializeComponent`, a second call passes tara, humidity, impurities, fermentation and others. That call reaches the five text boxes by field name, so it must come after the controls exist. It relies on the field names matching exactly, including the `txtPorcentajeImpuresas` spelling.

The purchase is built with `OrigenDescuentoDetalleCompra.Unitario`, so a line's discount comes off its unit price. It is marked as having weight detail. If `Validaciones.Compra()` fails, the constructor returns before any control is built. Then come the usual lookups: emission points, warehouses, payment forms, types, the footer, and the income-tax withholding concepts. After that the constructor enables discount calculation in the detail and sets the first withholding-subject type. It then selects `Variables.Parametros.Punto_Emision_Compras_No_Deducibles` and invokes `cboPuntosEmision_SelectedIndexChanged` by hand. I do the last step by hand because setting `SelectedValue` in the constructor may not be enough on its own to load the series and numbering. Any exception is shown in a message box with the application title rather than thrown to the menu.

Two helpers are needed. `ConfigurarElectronica` applies only to document 9, a settlement. It marks the purchase electronic when the emission point has both `ComprobantesElectronicos` and `LiquidacionElectronica` set to "S", and it mirrors that in `chkElectronica`. The emission-point handler probably calls it; I still need to check. `ConfigurarCompraSujetaRetencion` sets the withholding boxes:
- A sales note (59) is not subject but adds its voucher, and the withholding type is locked.
- When `Emitir_Retenciones` is "N" and the document is an invoice, the result depends on `Emitir_Retencion_Facturas_Compra`. If it is "S", the subject box stays enabled but unchecked, the concept is enabled, and the zero-amount check is forced on. Otherwise invoices are neither subject nor add a withholding.
- Under the same "N" setting, settlements without `Emitir_Retencion_Liquidaciones_Compra` are also neither subject nor add one.
- Otherwise a withholding is added.

Comparisons use `ToUpper().Equals(...)` so the parameter's case does not matter.

Beyond this window, the other parts need attention too. The designer part must declare the fields these handlers use. The sibling weight window should switch to the shared `Iniciar`. The non-deductible payment-methods form should save through `Guardar` instead of `GuardarNoDeducible`, so that it resolves against `Negocio.Compras.Compras`. I should still confirm the menu entry actually constructs this window with the expected arguments.

A test should open the window for document 1 in `Modo.Agregar` with every switch at 1. It enters a quantity of 1050 and a 10% discount, pays through `frmEdicionMetodosPagoCompraNoDeducible`, and saves. It should then assert:
- the detail line holds 930 net units at a cost of 0.45, meaning 0.50 less 10%;
- the stored purchase sits at `Punto_Emision_Compras_No_Deducibles` with a total of 418.50;
- the exempt product's stock rises by 930.